The length-unit enum is being renamed from singular members (Inch, Millimeter) to plural ones (Inches, Millimeters), and the scan-perimeter settings defaults still use the old names. The defaults should build again and keep converting from millimetres to the requested units, inches unless told otherwise.

CreateDefault builds a ScanPerimeterSettings with a spacing of 20 and a GrowShrinkWidth of 1, both in millimetres. It tags the object as millimetres and then calls ConvertToUnits on the target unit, which defaults to inches. The UnitOfLength.UnitType enum is moving to plural member names, so Inch and Millimeter no longer exist, and this file fails to compile. The code elsewhere is being updated the same way: ApplicationSettings, the CAD unit switch and the STL test. I rename the default parameter to Inches and the source unit to Millimeters. The numbers stay in millimetres, and the conversion flow stays the same.

I don't want to keep obsolete aliases on the enum. Two names for one value would let both spellings spread through the code again. The doc comment's values of about 0.787 and 0.0394 inches still hold, because the conversion itself is unchanged. A test should confirm that CreateDefault(null) gives those inch values, and that asking for Millimeters gives back 20 and 1.